Initialising the loader with a short product name that is not one of the known products, such as "asd5", should still work: the name should be split at its version digits, and running a module afterwards should behave as it does for any other product. This case needs a test, so that short or unexpected names do not break initialisation.

The existing tests cover known product names passed to Integrator.Init. The case with no test is a name the loader does not recognise and that is very short, where the letters-then-version split has almost nothing to work with. I'm not sure the parser handles this cleanly. Off-by-one slicing or a lookup that assumes a known prefix could throw, or could return a nonzero code. I'll read the name-parsing code in Integrator and fix it if it fails on "asd5".

The test registers a Beams module with AddModule("Beams", true) and calls Init with "asd5". It asserts that Init returns 0 and that Run("Beams", "") returns 0. It also checks that the log has exactly the same create-and-show entries as the neighbouring test. This shows that an unknown product name does not change how modules are created: the context and part1 are still empty and the engine is still true. I'm keeping the assertions the same as the other test so that any difference stands out.